The grid and frame layout code in the Game class is cluttered with casts that do nothing. Examples are float casts on values that are already promoted by the other operand, an outer float cast around expressions that are already float, and explicit casts in a Vector2 constructor. This noise makes the positioning and scaling arithmetic hard to read. Worse, it hides the one conversion that really matters in each expression, and the integer divisions that are meant to be there. The expressions should read plainly, and every line position, scale ratio and screen-aspect check must give exactly the same values as before.

Most of the Game setup code computes float results from int inputs: tile counts from levelInfo, Tile.size, frameWidth, fieldSize and the screen dimensions. Almost every such expression has a cast on each operand and another around the whole thing. In `scaleXz`, for example, both the numerator and the denominator are cast to float. The line positions such as `line1Y`, `lineHY` and `lineVX` cast `levelInfo.height` or `levelInfo.width` to float, negate it, and then cast the whole parenthesised sum to float again before dividing by 100. The screen ratio checks cast both `Screen.width` and `Screen.height`. None of this is wrong, but it makes the real conversions hard to tell from the decorative ones.

C# promotes a binary operation to float as soon as one operand is float. So for each expression I keep exactly one conversion that makes the operation float, and I drop the rest. In the ratios I keep the cast on the numerator, because that operand has to be float before the division or the division would be integer. The cast on the denominator can go. In the position expressions the `/ 2f` already makes the sum float. That makes both the inner `(float)` on the level dimension and the outer wrapping cast redundant, and the final `/ 100` or `/ 100f` then works on a float. For `drawPosn`, int converts implicitly to float, so `new Vector2(x, y)` is enough.

The subtle point is what must not change. `Tile.size / (cellsInRow + 1)` and `Tile.size / (linesY + 1)` rely on integer division, which the comment describes with 220/4 = 55. They are evaluated separately from the float part, so they stay integer whether or not the leading term is float. The same holds for `frameWidth / 2` in the side line positions. It was integer before and stays integer. I am not changing those, because rounding them now would move the lines.

There is one real semantic difference to think through. Before, `-(float)levelInfo.height * Tile.size` multiplied in float. Without the inner cast, the product is an int multiply that is converted to float afterwards. For realistic level sizes and tile sizes that product is far below both int overflow and the 2^24 limit for exact float representation, so the value is identical. Negating an int before the multiply is also exact. I could have put an `f` suffix on literals or changed field types to float instead. But retyping `Tile.size` or `frameWidth` would ripple into other code and could change the integer divisions above, so removing redundant casts is the narrower edit.

The same kind of cleanup goes alongside in other classes. In Level, the `(GameObject)` casts on the generic `Instantiate`, the `(object)` casts on tween targets, the `.transform` on something that is probably already a Transform, the redundant `GetComponent<Text>()` on `tipsTxt`, and the aspect check cast all go. Profile's `isDebug ? true : false` becomes plain `isDebug`. The achievement's progress ratio drops its denominator cast. I will check in the project that `tipsTxt` is really typed as Text and `topButtonsTransform` as a Transform before relying on those edits.

A test should pin down the numbers rather than the syntax. For a few level sizes, odd and even, with different `cellsInRow` and `linesY` values, it should check that the computed `scaleXz` values and the localPositions of the GridLine, FrameLine and side lines match the previous values exactly. That includes the integer-stepped inner lines. It should also check that the 0.73 aspect threshold still selects the 1.085 scale at the same screen sizes, and that `drawPosn` gets the same coordinates.